SWMM results in US units label subcatchment rainfall with an undefined unit. The unit converter leaves undefined units alone, so rainfall is never converted to the user's unit system and shows up without a unit. It should carry inch per hour, as metric files carry millimetre per hour.

When the reader builds each Res1DCatchment, the Rainfall quantity gets eumUmillimeterPerHour if _metric is set and eumUUnitUndefined otherwise. Runoff already uses flowUnit, so only rainfall loses its unit in US files. The converter skips any item whose stored unit is undefined. As a result, a US-unit SWMM file converted to SI keeps its raw in/hr numbers with no unit at all. The fix is to give the non-metric branch a real unit. The unit enum has no inch-per-hour entry yet, so I add eumUinchPerHour with the value 2016 next to eumUmillimeterPerHour. I also still need to check that Util.UnitConversionFactors knows the factor between the two units. If it doesn't, the converter will skip rainfall anyway.

Now that rainfall is converted, the converter has to work out each item's source unit from the unit its quantity had when first seen. Otherwise items after the first that share a quantity are not converted at all. A test should load a non-metric SWMM result and assert that rainfall reports inch per hour. It should also check that converting to SI gives millimetre-per-hour values.